The cross-tab settings sets listed for a user or group ignore the save level. Any set with ApplyTo above 1 shows up for everybody, whatever their group or company. Sets should be visible by level in the same way as profiles: own, group, company or all, plus the built-in set 1. Separately, opening a survey should use the settings set the user chose as his default for that survey. Today there is no way to get that set, and it should fall back to set 1.

Today the user overload of GetCollection filters on "XTabSettingsId=1 OR UserId=? OR ApplyTo>1", and the group overload filters on ApplyTo>1 or any owner in the group. So a set an analyst saves for his group (ApplyTo 2) leaks to other groups and other companies. Sub-populations have the same fault with "ApplyTo<>0". The profile questions code already spells out the correct rule: level 1 is own, 2 is the owner's group, 3 is the owner's company, and 4 is everyone. I'll lift that clause into a shared DbItem.SAVE_LEVELS that takes userId, groupId, groupId, and reuse it in all three factories. One clause is better than three copies that drift. The private Collection helper will take userId and groupId instead of a where fragment. The group overload passes -1 as userId, so no personal sets match, and the group sees only levels 2 to 4. Set 1 stays OR'ed in front.

For the default, I'll add GetDefaultSettings(surveyId, user). It reads the user's SettingsId from SurveySettingsFactory.GetByUser and falls back to set 1 when the user is Nothing or the load gives Nothing. One thing to check: GetSettings(0) returns a fresh unsaved set rather than Nothing, so a zero SettingsId probably wouldn't fall back to set 1. Tests should cover two cases. First, a set saved by user 2 at level 2 is seen by user 2 and not by user 3, who is in another group. Second, a user's chosen set is returned by GetDefaultSettings while another user still gets set 1.